In a knockout bracket, deciding a semifinal does not fill in the later fights. Someone has to put both semifinal winners into the final and both losers into the bronze fight by hand. Those places should fill in automatically as soon as each fight's winner is known.

When a fight's WinnerTeamModel changes, the property-changed handler currently only recomputes the discipline ranking through UpdateRanking. Fights already know which earlier fights they depend on through FightModelBlue and FightModelRed, but nothing copies teams across. The tests therefore set TeamModelBlue and TeamModelRed on fights 3 and 4 by hand, using WinnerTeamModel and ResolveLoserTeam.

I'll handle it in the same winner-changed branch. Before the ranking update, I find every fight whose blue or red source is this fight. Each of those gets a team in the matching corner: the loser via ResolveLoserTeam if the fight is a ThirdPlace fight, otherwise the winner. Filling the fights first is deliberate. Setting those team properties may raise further notifications, so I take a ToList snapshot and don't iterate Fights lazily while that happens.

If a result changes later, the handler fires again and overwrites the teams in the dependent fights, which is the behaviour I want. The tests should drop the manual wiring and check that the final has Иванов and Козлов and the bronze fight has Петров and Сидоров.